The test helpers can only reset the settings files. Nothing lets a test start the GUI logic's Main the way the window does and get it into a known state. Tests should be able to get a running Main whose settings are back at the defaults for every test, even though Main exists only once per run. Then the GUI logic's behaviour can be checked without the window.

Today ResetSettings makes sure the product is installed and deletes every file in UserDirectory. It then copies the default config files into the user profile and reloads ConfigData. That is enough for config-level tests. Main, though, is a singleton, and the window sets its callbacks before first touching Main.Instance. On startup it also kicks off an activation worker, which probably writes to the settings while it runs. So a test that just grabs Main.Instance and resets files could race that worker, or find Main holding state from before the reset. I'll split the deletion out into ClearUserSettings so both paths share it. ResetSettings keeps its behaviour.

The new starter clears settings and registers no-op callbacks. The only exception is the message-box callback, which throws with the caption and text so an unexpected popup fails the test loudly. The key translator just returns the key. After taking Main.Instance it polls LastActivationString, up to 100 times at 100 ms each, then waits a further 500 ms. Only then does it clear again, copy the defaults, and call main.loadConfigurationFiles rather than ConfigData.LoadDataFromFiles. Main keeps its own state derived from config, so it has to be the one to re-read. Because the singleton survives, later calls only reapply callbacks, wait 500 ms and reset settings. Tests should pin down default games, mode and stored settings surviving a reload.